Opening the card info popup for a card the player doesn't own, with inventory buttons requested, stops the refresh partway. Descriptions and toggles from the previously shown card stay on screen. Pressing upgrade in that state dereferences a missing inventory entry. The popup should show unowned cards correctly without inventory buttons and never crash on upgrade.

Right now the refresh sets the description parents active and then, inside the m_show_inventory_buttons branch, calls Main.CardManager.Inventory.TryGetValue on m_card_reference.BaseID. If the card isn't owned, it returns early. Everything after that point never runs for this card, so leftover state from the last show stays visible. Separately, on_upgrade_click raises on_upgrade_clicked_event with m_inventory.Card before the null check below it, so a missing entry means a null dereference.

Bailing out of the whole refresh is the wrong response. I'd rather look up the inventory entry before the branch and clear m_show_inventory_buttons when the lookup fails. Then the rest of the refresh runs as for any card shown without inventory buttons, which probably hides those buttons downstream. I still need to confirm that the later code honours the cleared flag. In on_upgrade_click I'll guard the event on m_inventory being non-null as well, leaving the existing upgrade check after it as it is. A test should show an owned card, then an unowned one with inventory buttons requested, and check that the descriptions refresh, the buttons hide and upgrade clicks don't throw.